The Remove button on the configuration tables misbehaves when the grid has no selection or when the grid is sorted or filtered. It then throws, because the selected index is -1, or it deletes the wrong row. Remove should delete exactly the row the user selected, and do nothing if no row is selected.

Right now the Remove handler for firstRemoveButton and secondRemoveButton only checks that the underlying table has rows. It then calls Table.Rows.RemoveAt with the grid's SelectedIndex. That has two problems. With nothing selected, SelectedIndex is -1 and RemoveAt throws. Also, SelectedIndex is a position in the grid's view, not in DataTable.Rows. Once the DataView is sorted, or the grid shows rows in a different order, the index points at a different row, or at nothing. The same can happen with a new-item placeholder.

I'll add a guard that SelectedItem is a DataRowView, and remove that view's Row directly. This ties the deletion to the actual row, whatever the view order is, and it skips the placeholder. I'm keeping the existing follow-up that selects the last item, or clears the selection when the table is empty. Tests should cover: Remove with no selection changes nothing and doesn't throw; Remove on a sorted grid deletes the selected row; removing the last row leaves the selection cleared.